The friend panel does not compile against the current `ShowNotice` signature. The method's second parameter now takes a plain `int`, and the friend panel still passes the `E_NoticeType.Notice_1` enum value. C# does not convert an enum to `int` on its own, so every one of those calls fails. The empty-search, no-recommendations, already-applied-to-all and no-apply-list notices need to build again and show exactly as they do today.

In `UiFriendDesigner`, four places call `m_uiLogic.MoudlePlay.ShowNotice(id, E_NoticeType.Notice_1)`. The other call sites changing alongside point to an integer-typed API. `ShowNotice` gets `(int)strID` and `(int)0.0f`, `LightUp` gets `(int)EResonanceType...`, and `GetMainFuncinfo` gets `(int)E_MainFuncOpen...`. So the module methods probably now take `int` where they used to take the enum or `uint`. In C# an enum does not convert to `int` implicitly, so these four calls stop compiling. The smallest fix is an explicit `(int)` cast at each call. That keeps the numeric value the callee receives unchanged. I could add an enum overload of `ShowNotice` instead, but the sibling files all cast at the call site. Doing the same here keeps the codebase consistent and avoids overload ambiguity.

The cast only changes the static type, so runtime behaviour stays the same as long as `ShowNotice` reads the integer the same way it read the enum. That is worth a quick look in its implementation. The early returns and the string IDs (90090438, 90090522, 90090437, 90090441) stay as they are. The null check on `MoudlePlay` before the no-apply-list notice also stays. Other callers in files not yet touched probably need the same cast, and a full build will find them. A test should pin down two things: the project compiles, and triggering an empty search in the friend panel still shows notice 90090438 with the `Notice_1` style.